On the formwork design screen, moving from one block to another can leave figures from the previous block in the result columns, so a block can seem to carry numbers it never produced. The span labels also give only the original span number, not how many props that span has, which the reader needs in order to follow the block. In the stage sketch, the stage 3 load lines sit at a different height for each span and climb away from the slab. The stage 0 sketch should also sit higher in the picture. Each block should show only its own results, clearly labelled.

At present the results block resets the columns only after the design work. After the stage designs run, one loop from 1 to 11 marks a support found not OK in DesignOK(XCount) and writes the support numbers. It also sets the support-column controls visible when n is at most S + 1 and, for n up to 10, the span-column controls visible when n is at most S. Then it fills the span labels. It never clears text. Any control this block does not write into keeps what the last block put there. That holds for hidden columns past the block's spans, and probably also for cells inside the visible range that a given block leaves untouched. A later show or a print of the screen could bring those stale figures back.

My fix is to move the reset to the top of the With FormworkDesignForm section, before the serviceability loop and the stage designs. For every index it sets each control's visibility from S and blanks its text. I keep the existing control-array lists and the IsNot Nothing guard, since some arrays probably have no control at every index. I keep the 10-column limit on the span arrays. Because the reset comes first, everything the design writes afterwards lands on a clean sheet. I considered clearing only the hidden columns, but blanking everything up front is simpler. It also covers a visible cell the current block does not fill. The cost is small, because each visible cell the block does fill is simply written again later.

With the reset moved out, the loop after the designs only needs to cover the block's own supports, 1 to S + 1. The DesignOK check and the lblBlockSupportNo text do not change in meaning, because before they were already guarded by n <= S + 1. lblBlockSupportNo is blanked in the reset and then written again here, which is fine. I also change the span label so it reads the original span number followed by NoofProps for that original span in brackets. That lets the reader see how the block's spans come from the props. NoofProps is indexed by OriginalSpanNo(XCount, n), the same index the label already uses.

In the sketch routine, Yd fixes the slab line at 0.55 of the picture height for every stage. For Stage = 0 I want it at 0.4 and leave the other stages at 0.55. Everything else in the sketch is drawn relative to Yd, so it moves with it. For stage 3, each span's magenta 3 kPa load line is drawn at Yd - 26 - 3 * n. That staggers the lines upwards span by span and leaves them floating well above the slab on longer blocks. I draw them all at Yd - 11, just above the slab line. Each line still starts at LoadPosition3kPaPosMom and is still capped at the block's end, Xs(S + 1).

One edge case is a block with the full number of spans. S + 1 then reaches 11, so every support column and all 10 span columns remain visible. The reset only blanks them, and the fill loops write them again. I should also confirm that nothing between the reset and the fill loop reads these controls' text expecting the old values. Since the reset runs before the design, anything the design writes itself is unaffected.

A test should design a block with many spans and then one with fewer. For the second block it should check that the columns past S + 1 (supports) and past S (spans) are hidden and empty, that the visible columns carry only this block's figures, and that lblSpanNo reads the span number with its prop count in brackets. A rendered stage 3 sketch could check that the load lines share one height just above the slab.